In tbl_studentDataTable, the four private delegate fields behind the row changing, changed, deleting and deleted events carry meaningless names (ap, aq, ar, at). This makes the event wiring hard to read and to debug. They should say which event each one backs, with behaviour unchanged.

The tbl_studentDataTable class keeps one private tbl_studentRowChangeEventHandler field per typed event. The synchronized add and remove accessors of tbl_studentRowChanging, tbl_studentRowChanged, tbl_studentRowDeleting and tbl_studentRowDeleted combine into and remove from these fields. The OnRowChanged override calls the base handler first. Then, only when aq is non-null, it raises a tbl_studentRowChangeEvent. The other On* overrides probably follow the same pattern. With names like ap and aq, a reader has to trace every accessor to learn which field belongs to which event, and a slip there would wire a handler to the wrong notification.

I will rename each field after its event with an "Event" suffix and keep the types and the synchronized accessors as they are. That means every use has to change with it: the accessors, the null checks and the invocations in OnRowChanged and the other overrides. A missed use fails to compile, so the compiler finds them for me. A test should subscribe to each of the four events on its own. It should check that adding and deleting a row fires exactly that handler, and that with no subscriber attached nothing is raised.